Every test file in BelvaVia.Tests carries its own private copy of a small helper that opens a connection to School.sConStr, adds "@name", value pairs as parameters and runs a statement. The copies have drifted. Some are named Sql and some Scalar. Some take string pairs and some take object pairs. Some return the scalar and some return nothing. Reading or writing a new test means checking which flavour the file has. We want one shared way for tests to run a parameterised statement against the school's year database, so the test files stop repeating that plumbing and all behave the same.

In this file the helper is a private static Scalar(string, params string[]). It opens a SqlConnection on School.sConStr, adds parameters in steps of two and returns ExecuteScalar. Section uses it to insert the CSACPT section rows and the CSAFPT subject rows. Student uses it to read back ADNUMB. The letter-grade test uses it to flip AAALPH on CSAAPT and to restore it in a finally block. The other test files hold near-identical code under different names and signatures. One has both a void Sql built on ExecuteNonQuery and an object-returning Scalar. Another has only a void Sql. Some have an object-returning Sql that takes object pairs.

The fix is one public static Sql(string, params object[]) on School, returning ExecuteScalar. It casts each even-position argument to string as the parameter name. I am choosing object values over string values because some existing callers probably pass non-string values, and a string-only signature would break them. I am returning the scalar rather than void because the read-back callers need the value. ExecuteScalar on an INSERT or UPDATE just returns null, which the statement-only callers can ignore. That lets one method replace both the void form and the scalar form. A separate Scalar/NonQuery pair would keep the name split we are trying to get rid of.

I could call it as School.Sql everywhere. Adding `using static BelvaVia.Tests.School;` instead keeps call sites short and reads like the local helpers did. The local Scalar calls in this file just become Sql. One thing needs checking: whatever else School exposes statically becomes visible unqualified too, so I should make sure no file has local members that now clash or resolve ambiguously. This file still refers to School.Ready explicitly. That is harmless.

Edge cases. Student wraps the result in Convert.ToString(...).Trim(), which handles a null return as an empty string, so that path is unchanged. In the other file that used Scalar(...).ToString().Trim(), the call becomes Sql(...).ToString().Trim(). A missing row would still throw there, just as before. Callers that used the void Sql now get a discarded object back, and each statement still runs on its own connection as before. The string arguments this file passes, such as cls_Static.sBANUMB and the i.ToString("00") section numbers, go in as objects. AddWithValue will still infer nvarchar for them, so the parameter types are unchanged.

Beyond this file, every test file that had a local Sql or Scalar drops it and gains the using-static line. Each local Scalar call site gets renamed. Any file keeping helpers like Rows leaves those alone. The SqlClient usings in the test files may now be unused in some of them. That is worth a glance, but it is harmless either way.

No new test is needed for this. The check is that the suite builds and the existing tests pass unchanged. The sections and subjects setup, the student number read-back, the excluded-subject update and the letter-grade toggle with its finally reset all run through the shared helper. If they pass, the helper behaves like each of the copies it replaces.